The token-generation helpers in the auth code each create an RNGCryptoServiceProvider to fill a byte buffer and then never dispose it. That leaves the provider's unmanaged resources to the finalizer on every call. Each helper should release its generator deterministically once the bytes are produced. The generated values and their lengths must not change.

There are three helpers in the SyvoVex.Auth namespace that follow the same pattern. Each allocates a byte array of 32 or 22 bytes and assigns a new RNGCryptoServiceProvider to a local. It calls GetBytes(randomBytes, 0, numberOfBytes) and then Base64Url-encodes the result. The third helper also takes Substring(0, 22) of the encoding. None of them dispose the provider, even though it is IDisposable and holds a native handle. Under frequent token issuance those handles pile up until finalization.

The smallest fix is to wrap each provider in a using block scoped to the single GetBytes call. Encoding happens afterwards on the already-filled array, so the output is the same. Replacing the class with RandomNumberGenerator.Create(), or a static shared instance, would also work. That would widen the change, though, and I would need to check the target framework and thread-safety first. I also leave the stray double semicolon after the Substring call alone.

A test should check that each helper still returns a Base64Url string of the expected length. It should also check that repeated calls produce different values.